The coin placement code in SurferTrackController is harder to read than it needs to be. A bare float literal stands in for a quarter turn in the lane-to-offset curve, and a temporary variable exists only to hand the track to the coin. Tidy it so the intent is obvious, with coin positions and behaviour unchanged.

GetCoinPosition turns a lane index into a fraction of numberOfLanes. It runs that fraction through Mathf.Sin scaled by the literal 1.5707964f, then multiplies by 1.25 and passes the result to controller.GetPosition. The literal is π/2 as a float, but a reader has to recognise the digits to know that. The nearby comment already talks about sin(pi/6), so writing the factor as Mathf.PI * 0.5f makes the code match its own explanation. In single precision this product should give the same value as the literal, so positions should not move. The other option is a named constant, but it would only be used here and would add indirection.

In the spawn path, the local `coin` holds the SurferCoinController only so that Set(this) can be called on the next line. Calling Set directly on the result of GetComponent removes a name that does nothing. If a coin prefab lacks the component, it still throws a null reference exactly as before. A test should confirm that GetCoinPosition returns the same vectors for each lane, with lane 1 of 3 giving an offset of about 0.625.